The client chooser hard-codes the 64-bit client's path and reads the client list through an anonymous tuple slot, so it can drift from the branding data and is hard to follow. The 64-bit path and the client list's fields should come from branding under clear names, with the same selection behaviour.

Today the chooser takes a saved ClientExe first. Otherwise, if Client64 is set, it uses the literal "x64/Metin2Release_x64.exe". Otherwise it uses "", which selects the default. It then returns gameExe when the choice is empty, matches no Branding.Clients entry by Item1, is missing from the install, or needs Direct3D 11 under Wine. The literal repeats what the branding probably lists. If one copy changes, the 64-bit preference would quietly stop matching and fall back to the default. Item1 also says nothing about what it compares.

I want branding to own the 64-bit client path and to give the list entries a named File member. I would rather do that than keep a local constant, because a local copy could still drift. Any other code that reads Item1 on Clients probably needs updating too. While I'm here I'll shorten the fully qualified Trace call, which needs System.Diagnostics imported; I still have to check that it is. A test should pin down that Client64 with no saved ClientExe picks the branding's 64-bit entry when it is present and allowed. It should fall back to gameExe when that entry is missing from the install or needs D3D11 under Wine.